In the quest setup where the Dante NPC gets created, the local variable for the added Dante component is called `barrier`. The component also has a `barrier` field, so the code reads `barrier.barrier = ...`, which is confusing. Rename the local so the setup reads clearly. Behaviour stays exactly the same.

Right now the code makes the "Dante" object and marks it as an NPC. It then adds a `Dante` component, wraps it in `Saved`, and stores it in a local named `barrier`. On that local it sets `activationKey` to "Dante" and assigns the `barrier` field to the GameObject of a "Barrier" sprite placed with `PositionAligner.GetPlanePosition`. Naming the component after the object it controls gives `barrier.barrier`, which hides which thing is the guard and which is the blocking sprite. I'll rename the local to `guard`, which matches its role of holding the barrier until activated.

The field could be renamed instead, but `barrier` probably appears in the `Dante` class and maybe in saved data, so renaming it would spread the change to other code. The local is only used in this method, so renaming it touches nothing else. The object names, activation key, positions and teleporter all stay the same, and nothing else needs updating. There's no behaviour to test beyond the scene still building and the barrier still being linked.